In the map exit tile controller, the locals that hold each blocking block's progress are called removeIndex1 and removeIndex2. They are not indices. They are rounded fractions of how far the current puzzle count has filled each block's counter. The names mislead anyone reading or changing the hide logic. Give them names that say what they hold, and keep the behaviour exactly the same.

Each of the two values divides puzzle progress by a counter (_firstCounter, or _secondCounter after subtracting _firstCounter) and rounds the result to tenths. In the switch on _currentBlock, that value scales BlockStepY to move the block down. When the value equals exactly 1, the block is deactivated. So each value is a progress fraction per block, and calling it an "index" hides that. I'm renaming them firstBlockProgress and secondBlockProgress to match the existing comment about progress filling a counter. A longer name could encode the rounding, but that is already explained in the comment.

This is only a rename. The arithmetic, the equality check against 1, and the SetActive calls stay exactly as they are. That means the existing quirk also stays: hiding depends on exact float equality with 1, which the rounding to tenths makes workable. These are local variables, so no serialized fields or other references are affected. The same cleanup of unclear names is happening in neighbouring files as well. A test only needs to confirm that block movement and hiding are unchanged for progress values that are partial and values that are exactly full.